Two bugs need fixing. First, when the range step is 1 or more but not a whole number (such as 1.5 or 2.5), the generated numbers get rounded to integers, so values come out wrong or repeated. Second, the old id written to XData as a hex string is not stored properly. Both should preserve the real values.

The range loop rounds each value to two decimals only when step is below 1, and otherwise rounds to a whole number. That assumption holds for steps of 1, 2 or 5, but a step like 1.5 gives 1.5, 3, 4.5, and rounding to 0 decimals turns 1.5 into 2 and 4.5 into 4 under banker's rounding. The cleanest fix is to also use two decimals whenever the step has a fractional part, checked with step % 1 != 0. Whole-number steps keep their integer rounding. The step * 1e-6 tolerance on the upper bound stays as it is. A test should pin down a step such as 1.5 over a small range, and confirm integer steps still give whole numbers.

In the XData writer, the old id is formatted as hex text, for example "FF" for 255, but it is tagged ExtendedDataInteger32. A string value does not fit an integer group code. I'm switching the group code to ExtendedDataAsciiString so the value matches its type. Whatever reads this XData back probably expects the id as a string and should be checked, ideally with a round-trip test.